The payer's postal code and town are looked up separately from the rest of the payer identity. They come from evidpopl by G_RODCIS, while name, street and legal form come from the payer record. PSC and town should come from the same payer record as the other identity fields. That way they stay consistent and are available wherever the identity is set.

Today VykonajPro in EvidpoplServer calls Glob.oShellOkno.ZistiIdentUdaje(). That sets G_PRIEZV, G_MENO, G_TITUL, G_PRAV, G_ULICA and G_RC from the selected payer row. VykonajPro then runs two more queries on evidpopl keyed by "rodcis=" + G_RODCIS to fill G_PSC and G_MESTO. So postal code and town depend on a different lookup key than the rest of the identity, and any other caller of ZistiIdentUdaje gets no PSC or town at all.

I am moving the assignment into ZistiIdentUdaje. It reads "psc" and "nazov" through the same Pole helper from oSel, so all identity globals come from one row in one pass. The extra SelectValueString queries in VykonajPro are dropped. VykonajPro keeps only building G_IDENT from G_PRIEZV, G_MENO and G_TITUL. I still need to confirm that the query behind oSel actually selects the psc and nazov columns. I also need to check other callers of ZistiIdentUdaje and update its summary to mention the mail register. A test should check that, after ZistiIdentUdaje succeeds, G_PSC and G_MESTO match that payer row.